In the handler that reads widget status settings, the local names are confusing. The deserialized request object is called `keys`, so the loop reads `keys.Keys`, and each key is called `setting`. The code should be renamed so it reads clearly, with no change in behavior.

The handler deserializes the payload into a WidgetWidgetStatusSettingRequest. It loops over that request's Keys, and for each key it builds a WidgetWidgetStatusSetting. The Key is the loop value and the Value comes from AddinSetting.CurrentUser.Read. The problem is only naming. The whole request is stored in a variable named `keys`, which gives the awkward `keys.Keys`. The loop variable is named `setting`, which clashes with the item type that actually represents a setting. Anyone reading it has to work out which "setting" is meant.

I'm renaming the deserialized object to `request` and the loop variable to `key`, which matches what each one holds. I'm not restructuring anything else. The try block, the response construction and the Read call stay as they are, and no other files depend on these locals. Because the change is purely a rename, existing tests of the handler should pass unchanged. A test worth having would send a request with several keys and check that the response holds one setting per key, in order, each paired with its read value.